Several source files in the Logic layer have piled up `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and adds noise to code review. The wanted outcome is headers that list only the namespaces actually used, with behaviour unchanged.

This file imports namespaces that nothing in the body appears to use, such as MelsaLor.DataSourceAdapter, MelsaLor.Framework.Helpers, MelsaLor.RDBMS.QueryEngine, MelsaLor.Utility.Helpers, MelsaLor.Framework.DataSourceAdapter, the CubeDataSource and PowerBI model namespaces, and MelsaLor.Core.CubeQueryEngine. They are probably leftovers from code that was moved or deleted. Other Logic files, including the CopyManagement, ReportDesigner, ImportManagement and Fusion ones, carry the same kind of unused imports, so I want to clear them all in one pass rather than file by file.

I remove directives only. I leave the IF alias and everything still referenced in place, and I change no code. The risk is a type, extension method or attribute that silently depends on a removed namespace. Extension methods are the easy thing to miss, so I need to check any removed Helpers or Extensions namespace against the calls in the file. The test is simple: the solution must still build with no new errors, and the existing tests must still pass, which shows nothing resolved differently.